Several spawning blocks in the creature code pick a random AI name using a local variable called `i_`, which says nothing about its purpose. That makes the name-truncation logic harder to read and review. Other creature code in the same area has similar readability problems, such as a trigger parameter called `cold` and coroutine parameters misspelled `dealy`. The wanted outcome is a descriptive name for the chosen name index in both the `AIPlayer` and `AIPlayer_Dummy` spawn paths. Runtime behaviour must not change.

In both spawn paths, one for `AIPlayer` and one for `AIPlayer_Dummy`, the code does the same thing. It draws a random integer with `Random.Range(0, aiNames.Length)` and stores it in `i_`. It then checks whether `aiNames[i_].Length >= 5`. If so, it takes the first five characters as `_name`. Otherwise it takes `Substring(0, aiNames[i_].Length)`, which is the whole string. In the `AIPlayer` branch, `myName.text` is also set from `_name`. The logic is fine, but `i_` hides the fact that this value is an index into `aiNames`. I plan to rename it to `nameIndex` in both places.

I am keeping this a pure rename rather than folding the branches into something like a `Math.Min` substring. The comment above the first block already explains the five-character cap. Restructuring the logic would turn a readability fix into a behaviour review, and I want this pass to stay mechanical. The repeated `GetComponent<AIPlayer>()` calls are also tempting to cache, but that is a separate cleanup.

Each `i_` is declared inside its own block, so renaming one cannot collide with the other. I still need to check that nothing else in those scopes is already called `nameIndex`. Alongside this, I am renaming `cold` to `other` in `OnTriggerEnter2D` and fixing `dealy` to `delay` in `makeDamage` and `DiactiveAndActive` in the related creature code. Callers that pass the delay positionally are unaffected. Any caller using the named argument `dealy:` would break, so I will search for that. A check should confirm that spawned names are still at most five characters, that shorter names are kept whole, and that the project compiles.